The random helpers are biased. Picking a number while excluding one value skews toward the value just above the excluded one and misses others. Excluding several values skews the same way. The shuffle never leaves any element where it started. Lane choices and shuffles should be uniform.

In the single-exclusion NextExcluding, random.Next(maxValue - 1) yields 0 to maxValue-2, and only an exact hit on excluding gets bumped. So excluding+1 comes up twice as often, and maxValue-1 never appears unless it is excluding+1. Shifting every result at or above excluding up by one maps the draw evenly onto the allowed values. The multi-exclusion overload has the same flaw. Stepping forward past excluded values favours whatever sits after a run of them. I treat the draw as a rank among the remaining values instead. I walk the excluded values in ascending order and increment for each one at or below the current result. This assumes the excluded values are distinct and inside the range, which probably holds for the lane queue in MobManager, but it is worth a look.

The shuffle uses Next(i + 1, Length). That is Sattolo's variant and only produces single-cycle permutations. Allowing j == i makes it a proper Fisher–Yates shuffle. Tests should pin down three things over many draws: every non-excluded value appears and the excluded ones never do, the counts come out roughly even, and a shuffle sometimes leaves an element in place.